The print tests for the document classes each repeat the same three lines: print the document with its title, then check that the title and one row's text appear in the PDF output. PrintPatBalance, PrintPatRecordQuery, PrintCancelSubmitMrRec, PrintOperApply, PrintOrderDrug, PrintMixedExcuteSheet, PrintLabTestReport, PrintOrderBook and PrintRemind all copy this check. The copies make the tests noisy, and any change to the check has to be made in nine places. Each test should state only its document, title and expected row text, and each should keep asserting exactly what it asserts today.

Each "PrintsItsRows" test in PrintTests follows the same steps. It builds a document, fills its dtDataSource through Row, calls PrintedText(doc, title) to get the PDF text, and then runs two Assert.Contains calls: one for the title and one for a cell marker such as "C0", "C5", "C2" or "C17". Only the document, the title string and the marker change from test to test. The rest of those three lines is copied word for word in nine tests.

Nothing is broken at runtime. This is duplication, and I want to pull the shared part into a private shared helper in the test class. It will take the PrintTable document, the title and the row text, call PrintedText, and run both Contains checks. I'll put it next to the existing helpers near the top of the class. I'm going with a plain helper because the tests differ in setup. PrintOperApply sets strCollectUser, PrintLabTestReport sets strReportTitle, and PrintRemind sets nRemindCount and strCreator and does more work before it builds the document. A Theory with inline data would have to rebuild those object initialisers from parameters, which is awkward and hides each test's setup. With a helper, every Fact keeps its own construction and its own Row call and shrinks to one assertion line.

The helper's parameter type needs care. PrintedText already accepts these documents and they are passed as the same objects, so typing the parameter as PrintTable should work if PrintedText itself takes a PrintTable. I still need to confirm that every one of the nine document classes derives from PrintTable. If one doesn't, the call won't compile and the parameter type has to change. Row stays outside the helper because each test fills dtDataSource before printing, and putting Row inside would mix setup into the assertion.

Behaviour must not change. Each test should still pass the same title to PrintedText and assert the same title and marker. I'll check every call for this: PrintLabTestReport keeps "C17", PrintOrderBook keeps "C2", and PrintPatBalance and PrintCancelSubmitMrRec keep "C5". The title is passed once and used both for printing and for the check. That matches the old tests, which always used the same literal in both places. Blank lines left at the end of some tests don't matter.

Some tests don't follow this pattern. The template test PrintTablePrintsTitleHeadAndRowsFromTheTemplate checks a head and several rows, so I leave it as it is. Tests whose checks don't fit the title-plus-one-row shape also keep their explicit asserts.

No new tests are needed because this refactors the tests themselves. The check is that the same nine Facts still pass, each still pinning two things: the title appears in the printed text and the expected cell marker appears too. The helper's summary should say what it asserts, so a future reader knows a failure means either the title or the row text is missing from the PDF. One cost is that both assertions now fail on a line inside the helper, while the failure output still names the test that called it.